The GUI crashes with a null reference error when progress messages for a run arrive while no run is selected in the view. Progress from background runs should be handled quietly until a run is selected, so users can start or watch experiments without the window failing.

The message handler compares the ID of an incoming Run against selectedRun.ID in order to update progressBar.Value1. Later, when a SuperRun finishes, it calls selectedRun.getParent() to decide whether to call UpdateExecutionTime. Both places assume selectedRun is set. When messages come in before the user selects anything, or after the selection is cleared, each dereference throws. Messages whose value is an Experiment never reach selectedRun, so they are fine.

I'm adding a null check on selectedRun in both conditions and letting short-circuit evaluation skip the comparison. A null run just means "not the selected one", so that branch is skipped. I'm leaving the existing casts alone. The comment says the value must satisfy both the SuperRun and Run casts. I'm also not touching the total-time call that runs whether or not the parent matched. A test should post Run and SuperRun progress with selectedRun null and check that nothing throws and the progress bar does not move from Run messages.